The kite generator type on the play board goes by different names in different places, including one unclear name, so the board code does not build. I want one consistent name for it everywhere it is used. Saving and loading kite generator state must keep working unchanged.

This file writes the count of board.KiteGenerators, then each generator's cell position and state, and reads them back. On load it casts the stored integer to PlayBoard.KiteGenerator.KiteGeneratorState and calls board.CreateKiteGenerator. Elsewhere the same type shows up as PlayBoard.rm, and Item also has a field named KiteGenerator. A type and a member that share a name are easy to confuse, and the references no longer agree. I am renaming the type to PlayBoard.KiteGeneratorController and updating every use: the KiteGenerators list, CreateKiteGenerator, RemoveKiteGenerator, the Item field's type, and the lambda and the loop in the Board partial. I am also removing the duplicate KiteGenerators declaration from one Board partial.

In this file only the loop variable type and the enum cast change. The comment warns that saved text decodes by the enum's integer value. So I keep the nested KiteGeneratorState members and their numbering exactly as they are. A test should save a board that has kite generators in each state, load it back, and check that the positions and states match.